Several of the shared GL component enums lack member names that other code in the project uses. Callers write alternative spellings such as PORTAIT, VECTOR3, Translation or PAN, status names like STATUS_FREE and Loading, a NONE uniform type, and extra alignment or placement modes. That code does not compile today. The enums should accept these names, so that the existing spellings and their values keep working and the genuinely new modes and states become available.

Today Orientation knows only PORTRAIT and the two landscape values. The status-like enum stops at ZOOM_ROTATING. PanMode has only ROTATION and TRANSLATION, and UniformType lists FLOAT, VECTOR, VECTOR4, MATRIX4 and MATRIX3. The alignment-style enum ends at RIGHT. Code elsewhere uses other names. The new GLUniform class, for example, starts its type at UniformType.NONE and marks a vector uniform as UniformType.VECTOR3. Where a name is only a second spelling of an existing value, I alias it with an explicit assignment (PORTAIT = PORTRAIT, VECTOR3 = VECTOR, PAN and Translation = TRANSLATION, ROTATE = ROTATION, STATUS_FREE = NONE). Both spellings then compare equal, and I don't have to rename the callers. Names that describe new behaviour become plain new members, such as the percentual, width and image placement modes. I add aliases after the original members, except PORTAIT, which sits right after PORTRAIT, so those members keep their numbers.

C# gives an unassigned member the previous member's value plus one. Members placed right after an alias therefore continue from the aliased value and not from the end of the enum. STATUS_NEW, ON_PROBLEM and Loading follow STATUS_FREE, and UniformType.NONE follows VECTOR3, so I still need to check which numbers they end up with. A test should pin down the numeric values of these enums, including that each alias equals its target, and check that GLUniform reports the right type for each setter.